Starting a batch job with a blank, mistyped or decimal entry in the batch count, rows, columns or X/Y spacing boxes throws a conversion exception instead of telling the user anything. The batch start should reject bad input with a message that names the field, so a typo doesn't crash the run. It should accept whole-number values even when typed with a decimal point.

Right now the batch handler converts txtBatchCount, txtBatchJobRows and txtBatchJobCols with Convert.ToInt32 on the raw text, and the two spacing boxes with Convert.ToDouble. Any non-numeric text throws a FormatException there. So does something like "3.0" in an integer box. I'll check all five boxes with the existing IsNumeric helper before converting anything. I'll walk them in one loop over a textbox array paired with friendly names, and on the first failure show "<name> is invalid" and return. That keeps the messages consistent and avoids five near-identical if blocks.

For the integer fields I'll parse through Convert.ToDouble and then Convert.ToInt32. Whatever IsNumeric accepts then converts, and a fractional value like 2.5 rounds instead of throwing. Zero and negative values still pass this check. Whether they need their own guard for rows or columns is still worth a look. A test should show that a blank spacing box produces the "Y Spacing is invalid" message and no batch starts, and that "3.0" rows is read as 3.